The security response values are moving to the names the rest of the payment code uses, but the transaction security result model still refers to them by the old names. It should use the new names so it stays consistent, keeping the same success rule and the same messages.

Today the constructor stores the premise and postcode security responses and sets Success to false if either one is not SecurityReponseType.FullMatch. A switch then maps each response type to a Translation text: Unknown gives CouldNotBeValidated, NotProvided gives CouldNotBeValidatedAsItWasNot, FullMatch gives MatchesTheInformationObtainedByThe, and NotMatched has its own case. The members this model relies on are being renamed to Notchecked, NotGiven and Matched, so the references here have to follow.

For the settle stages enum I keep the old names and add the new ones as aliases next to them. Here I simply point at the new names, which is probably simpler because this model is the main place that reads them, though other users of the old names still need a check. Only the names change. Success should still be false unless both responses match, and every response type should map to the same text as before. NotMatched stays as it is. A test should pin down the Success result for each mix of premise and postcode responses and the text each type produces.